Copying a graph with the graph copier breaks as soon as the source graph has node or edge maps registered that are only known through the general map interfaces rather than as the concrete node-map and edge-map classes. One example is a map of flags backed by a plain array. The copier should carry the values of every registered node and edge map over to the matching copies, whatever kind of map it is. The default original-to-copy lookups should also use the hashing data map. Attached data must not be lost or cause a failure when layouts or algorithms copy a graph.

Two handlers in the copier deal with registered data. The node handler's OnBeforeCopy reads src.RegisteredNodeMaps into sourceMaps. It then allocates a NodeMap array of the same length as targetMaps and fills each slot with dst.CreateNodeMap(). The edge handler does the same with RegisteredEdgeMaps, EdgeMap and dst.CreateEdgeMap(). For each copied node or edge, the handler takes the value from the source map with Get, passes it through Copy, and writes it to the target map with Set. Everything is typed against the concrete NodeMap and EdgeMap classes. A registered map that only implements INodeMap or IEdgeMap does not fit in those arrays, and neither do the interface-typed results the graph now hands back.

The loops only ever call Get and Set, and both are part of the interfaces. So I will widen the local variables and the array element types to INodeMap and IEdgeMap. I also need to check the declarations of the sourceMaps and targetMaps fields and change them to match. The other option the code suggests is casting each map to NodeMap or EdgeMap. That would fail at run time for any map that implements the interface directly, so I am not taking it.

Some maps that implement the interfaces only support part of them, and an array-backed flag map is one. Its GetInt, GetDouble and their setters may throw. Its Set casts the value to bool and indexes by node or edge index, so its array must be as long as the graph has nodes or edges. The copier only uses Get and Set, so it never calls the typed accessors that throw. The target maps come from dst.CreateNodeMap() and dst.CreateEdgeMap(), not from the source map's own factory, so the bool cast should never hit a copy. The existing comment about nodes whose value was never set still applies: Get is expected to return a default, and I should confirm that each interface implementation does so.

Separately, the virtual CreateNodeMap and CreateEdgeMap, which build the original-to-copy lookups, will return a zaldaNia.jalsaTro.Util.HashMapping instead of an ObjectMap. Their declared return type stays DataMap, so subclasses that override them remain compatible.

A test should copy a graph that has both a normal registered map and an interface-only flag map on nodes and on edges. It should check that each copied item carries the source value, and that the original-to-copy mappings still resolve.